When a level is entered online, it still offers the "Quick match" button. That button is only meant to take an offline game to the quick-match group, so online it invites the player to leave into a flow that makes no sense. A level entered online should not show the button. The pause handling should still work without it.

LevelScene builds the level UI. Right now it always creates a "Quick match" button wired to gm.ExitGame. That exit is the way out of the level's own game and into the quick-match group. It also puts that button into gm.DesactivateOnPause next to ShootBt, GrenadeBt and PauseButton. When GameData.Networked is already true as the scene is built, the player came in online, so there is no offline game to leave. I'll create the button only when the level is offline and keep quickMatch null otherwise. I could build it and then hide it, but pause handling elsewhere in GameManager probably reactivates everything in DesactivateOnPause, and that would bring the hidden button back. Not creating it avoids that problem.

A null quickMatch would break DesactivateOnPause, so I'll drop nulls from the array before assigning it (Where(...).ToArray(), which needs System.Linq in scope). The online test should check that View.Find<Button>("Quick match") is null after joining. I'd also like a test that pausing and resuming online still works with the shorter array.